After the first interstitial ad is shown and closed, later matches no longer show an ad. An interstitial can only be shown once, so reloading the same one does nothing useful. Every qualifying lost match should show a fresh interstitial again, not only the first.

Right now EventAdClose builds a new AdRequest with the simulator and one listed device marked as test devices, then calls LoadAd on the existing interstitial field. An InterstitialAd object can only be shown once, so loading into the one that just closed never gives ShowImg something it can display again. My fix is to create a new InterstitialAd in the close handler, using the same unit id string, before loading the request into it. I am choosing that over resetting or reusing the old object because the SDK does not support showing one twice. The new instance also needs EventAdClose subscribed to its OnAdClosed. Without that, the chain stops after the second ad.

I am leaving the old instance alone for now. Whether it should be destroyed probably needs a look. I will also update the summary comment to explain why a new ad object is made. The match test should play to the lobby, lose a second match, and check that "Ad: interstitial shown" has been printed twice.